An XML document whose declaration leaves out the encoding attribute (for example just version="1.0") makes the encoding lookup fail on an empty name. Such documents are valid, so they should be treated as UTF-8, the same default used when there is no declaration at all.

GetEncoding checks whether document.FirstChild is an XmlDeclaration. If it is, it hands xmlDeclaration.Encoding straight to Encoding.GetEncoding. When the declaration has no encoding attribute, that property is empty, and the lookup fails on the empty name, as the doc comment itself says. When there is no declaration, the method already returns Encoding.GetEncoding("UTF-8"), and XML without a declared encoding is UTF-8 by default. So the right fix is to send an empty encoding to that same UTF-8 fallback. Catching the exception instead would also hide encoding names that are really wrong.

I check both null and empty with String.IsNullOrEmpty, since only empty is certain, and update the summary comment. The note that an empty document still throws on FirstChild stays true and stays as is. A test should load a declaration without an encoding and expect UTF-8. It should also check that an explicit encoding such as ISO-8859-1 is still honoured, and that a document with no declaration still gets UTF-8.